When a request handler in the order-filters code fails, the error is written through PluginLogger directly, not through the plugin's own logging entry point. Handler failures should land in the same log as the rest of the plugin. Separately, the small helper that parses a request's JSON is used only by the request-answering wrapper and can be folded into it, keeping the current behaviour unchanged.

Right now Answer calls ReadRequest, which deserializes rqst.request into RequestJSON and reads a null or empty request as "{}". Any exception, whether from malformed JSON or from a handler that does not answer the failure itself, is caught, logged with PluginLogger.Write as the command name, message and stack trace, and turned into Error(51). ReadRequest appears to have no other caller, so I am inlining the deserialization into the try block. Keeping it inside the try matters, because it keeps malformed JSON mapped to error 51. I am also moving the helper's note about short keys and empty requests into Answer's summary so that detail is not lost.

For logging I am switching the catch to Plugin.Log, probably the plugin's shared logging entry point. I still need to confirm that Plugin.Log exists and can be reached from the OrderFilters namespace, and to check whether anything else still calls ReadRequest. A test should cover three cases: an empty request reaching the handler as an empty RequestJSON, malformed JSON returning error 51, and a throwing handler returning error 51 while the failure still gets logged.